The serial receive handler, which gathers reply bytes, finds a frame, aligns it and dispatches on the message id, is hard to read and review. Its working variables have meaningless names: the byte count is `num2`, the "frame found" marker is `flag`, the scratch copy is `array`, and the model-name bytes and string are `aa` and `aaStr`. The progress reports also carry casts that add nothing. I want the names to say what each value holds and the casts dropped, so the framing logic can be followed, with no change at all in behaviour, byte offsets, progress values or messages.

The handler sleeps 400 ms and reads into `WriteData.buffer` after the bytes kept from earlier events. It then adds `WriteData.bufferOffset` to the count so that the count becomes the total held, and stores that total back. When the held data ends in 0x55 0xAA, or only in 0x55, it searches for a 5F 5F header or a single-5F header whose length field matches the remaining byte count. A match is copied into an 18000-byte scratch array at index 0. The single-5F form is shifted right one byte, and a missing 0xAA is appended. After that, `buffer` points at the scratch array, and later code reads fixed offsets: 10/11 for the message id, 14/15, and 16..23 for the model name.

The hard part of reading this is that one variable, `num2`, means three things in turn. It is the bytes just read, then the total held, then the length of the aligned frame. The later `> 30` and `== 30` connect checks compare against that last meaning. I am renaming it `readCount`. That is not perfect for every phase, but it says the value is a byte count, and the existing comments already explain the phases. `flag` becomes `frameFound`, which states exactly what gates the dispatch. `array` becomes `frame`, which matches the comments about moving the frame to index 0. `aa` and `aaStr` become `modelBytes` and `modelName`, because they hold the eight name bytes from offset 16 and the decoded, trimmed name that is mapped and compared with `WriteData.IntercomModel`.

The progress calls cast to int around a value that probably is already int, and in the read path the cast wraps only `readModel * 84` before the division. Dropping the casts keeps the same integer arithmetic, so readModel 6 still reports 6 * 84 / 12 = 42 and the write path still divides by 11. This holds only if `channelModel` and `readModel` convert implicitly to int. I still need to confirm their declarations. If either is a wider type or uint, removing the cast would fail to compile, and the cast would have to stay.

I am choosing a pure rename over restructuring. The duplicated header-matching blocks invite a shared helper, but four blocks differ subtly. The length deltas are 6, 5, 5 and 4, the shift applies only to single-5F headers, and the 0xAA is supplied only when the tail is 0x55. Merging them risks an off-by-one in exactly the code the comments warn about. Renaming first makes any later consolidation easier to check.

Edge cases to watch are places where the rename must be complete and consistent. The `readCount` updates after a match, the subtraction of `i`, the increment after the shift and the post-increment when appending 0xAA all have to keep their order. The connect-retry loops in both the read and write paths compare against the same variable. The locale messages keep their text and only swap the concatenated variable. The D720/D720V substitution still happens after the comparison, so it affects only the message. Every identifier is local to this handler, so nothing outside it should need to change. I will still search the file to confirm that no other method declares or refers to the old names in a way that could clash.

A test should drive the handler with byte streams and check that behaviour is identical. The cases are: a complete 5F 5F frame; a single-5F frame that gets widened; a frame ending in 0x55 that gets 0xAA appended; a frame preceded by stray bytes; and a frame split over two events with the offset carried over. For each, it should check the aligned bytes, the message id taken from offsets 10/11, the reported progress values and the 30-byte connect decision.